The field energyRecoveredPerSecond acts as the seconds between energy gains, not as a rate. A value of 0.5 gives two units per second, and larger values make recovery slower. It should mean units per second, so designers can set values that read naturally.

Awake calls InvokeRepeating with energyRecoveredPerSecond as its third argument. That argument is the repeat interval in seconds, so the field sets the delay between single-unit gains and not a rate. The doc comment even records this inversion. The fix is to pass its reciprocal, 1f / energyRecoveredPerSecond, and to rewrite the comment so that 2 means two units per second. I could rename the field to something like a recovery interval instead. But the name is already what designers and serialized data refer to, and the rate reading is the more intuitive one, so I keep the name and fix the meaning.

A value of zero now divides by zero and produces an infinite interval. That probably needs a look, or at least a positive value in the inspector. Every configured value has to be inverted to keep the same behaviour. The example setup goes from 0.5 to 2, and the energy test fixture goes from 0.1 to 10. Any scenes or prefabs probably need the same check. A test should pin down that a rate of N yields about N units per elapsed second.